On the prescription form, a reimbursement code that fails its conditions for the patient but could be fixed by saying who instituted the treatment should make the instituted-by field required. Today the form decides this from a display flag rather than the code's actual validity, so the requirement can be missing or wrong.

The callback on RefusjonskodeSelected sets InstituertAvIsRequired when a code is selected, it is not ShowAsValid, and CanBeMadeValidWithInstituertAv holds. It then copies the same value into RefusjonsKodeSelectedNeedsRevalidation. ShowAsValid probably concerns how the code is presented in the list. A code shown as selectable is not necessarily one that passed its conditions. So keying the requirement off ShowAsValid can miss a failed code that still appears valid. I switch the check to Valid, the outcome of the condition check, and leave the null guard and the CanBeMadeValidWithInstituertAv part as they are. The revalidation flag follows automatically because it mirrors InstituertAvIsRequired.

A test should cover three cases. An offered code that failed only on issuer checks should require instituted-by. A valid code should not. A code from the other code system (ICPC versus ICD-10) is known to be invalid and should be handled as the code model says. How ShowAsValid and Valid are defined and kept in sync on the code type still needs a look.